On the map controller, the property that returns the reciprocal of the camera zoom has an opaque name, `jse`. Readers of the map UI code, which uses it for view bounds and for scaling drag deltas, cannot tell what it means without looking it up. Rename it to something that says what it is, with no change to map behaviour.

MapController exposes `jse` as 1.0f / zoom, where zoom wraps MapCamera.zoomFactor. It is unclear what the name stands for. MapUIController uses it in five places. The four view-bound properties, m_virtual_leftbottom, m_virtual_righttop, m_real_lefttop and m_real_rightbottom, scale ms_view_center, ms_view_margin and ms_where_ami_gap by it. The update path multiplies the drag delta by it before computing camera_pos. In every case the value turns a screen-space quantity into map space at the current zoom, so `inverseZoom` is the plain description. I am renaming the property rather than inlining 1.0f / zoom at each call site because one named accessor keeps the conversion in a single place.

This is a pure rename. The getter body stays 1.0f / zoom, and every expression that uses it keeps the same arithmetic. Because the property is public, I still need to search the whole project for any other references to `jse`, including prefabs or reflection-based lookups by string, and update them so the build does not break. A test only needs to confirm that inverseZoom equals 1/zoom and that the map bounds and drag scaling match their values before the rename.